Across the generated visualization element classes, the binding that ties an element property to a controller variable uses opaque member names such as dy, ea, bvl, bpq and cs. Nobody can tell what they hold or do. The maintainer wants readable names used consistently, so the binding code can be understood and maintained, with behaviour unchanged.

In this file two places read a value out of the values table by id, cast it to String, and store it in this.Animation.dy, then set this.Animation.ea to this, all inside a try with an empty catch. The comments explain the order. Animation stays null until CreateAnimationInstances runs, and a failed cast leaves the back reference unset. So dy is the name of the bound variable and ea is the owning element. I am renaming these to VariableName and Element on the binding type, and leaving the cast, the order and the silent catch as they are.

The rename has to reach every element class that uses these members: FrameVariable, textBinding, HighlightAnimation, Label, OutputGroup.Layout, and the jko/lck fields. There the type Af becomes OnlineVariableValue, and the methods bvl, cs and bpq become ApplyValue, GetChecksum and IsGood. The binding type declarations have to change too. A build shows any call site I miss. A test can set values with Animation already created and check that VariableName holds the string and Element is this. A second test can check that when Animation is null the exception is still swallowed.